When My Page finishes a pending store purchase and the server's shop/purchase request fails, for example because the session has ended, the player is left looking at the waiting dialog with no explanation. The player should instead see a message saying the purchase could not be completed, with a button that dismisses it. The purchase should stay pending so it can be retried later.

In MyPageTopDataController, a pending store purchase is sent with api.GetRequest to "shop/purchase", and the subscription only handles success. That callback completes the store transaction, closes the waiting dialog and opens a SingleButtonDialog with message 3_1_2. A failure does none of this. The transaction correctly stays pending, but the waiting dialog is never closed and the player gets no feedback. The comment even notes that the dialog is not closed on failure.

I'll add an error callback to the same Subscribe that mirrors the success UI: close the current dialog, open the SingleButtonDialog with message 3_1_3, and bind a no-op positive button so tapping it dismisses the dialog. Nothing there touches the store, so the purchase stays pending by construction, and the comment can say the dialog now gives way to the failure message. A test should seed a pending purchase and end the session on the server as My Page opens. It should then check that the failure text appears, that the store still holds exactly one pending purchase, and that tapping the positive button leaves no dialog open.